The maximum character level, 39, is written as a bare number in several places: the experience bar, the upgrade detail message, the exp-booster check, the stage server's boost countdown, and the item list filter. Changing the level cap means hunting down every copy. All of these places should use one shared definition of the cap so they always agree.

Right now SetupExpBar leaves the bar empty when level >= 39. The upgrade detail falls back to "itismaxlevel" when m_CurrentSaveData.m_Level >= 39. Elsewhere the same number decides whether the exp booster can be used, whether m_EXPBoostCounter counts down, and whether an item's m_MinLevel hides it from the list. Each copy is written by hand, so if the cap moves and one copy is missed, the bar, the messages and the booster logic will disagree. I'm putting the cap on CGNSaveData as c_MaxLevel, since that class owns m_Level, and replacing each literal with it. Every comparison keeps its exact operator (>=, <, >), so behaviour at the cap stays the same.

The comments that still say "39" will go stale if the cap changes. They probably should refer to the maximum level instead. I should also search for other bare 39s, and for 38 or 40 used as cap-adjacent values. A test should check that at exactly c_MaxLevel the bar fill is 0 and the detail is "itismaxlevel", and that one level below, the normal paths still apply.